An asset today offers no way to say what the editor may do with it. UI code such as asset browsers and dynamic slots cannot tell whether an asset can be applied to an existing object's data component, whether placing it creates a new object, or whether it belongs in a dynamic slot at all. Each asset should answer these questions itself, based on its type, so callers stop guessing and treat every asset type the same way.

The Asset class holds the provider, the meta data with its AssetType, the load process and the loaded object, but it says nothing about how the asset may be used. AssetTypeSettings is getting a table from asset type to the data component an asset is applied to, such as Material to VisualObjectData and Audio to AudioData, with null for types that cannot be applied. Applicability should come from that one table and not from a second list. It also needs a non-null load process, because special assets such as empty objects, lights and trigger zones have no content. Placeability is a separate question and does not map to components. Special assets, models, and assets shown on screens, text objects or audio objects make an object when placed, so a flags constant tested with a bitwise AND fits.

Material can be applied but not placed. Script is neither. Because AssetTypes is a flags enum, a combined value can still count as placeable even though the dictionary lookup for application would miss it. A dynamic slot takes either kind, so it is simply the OR of the two checks. Tests should check that Material, Image, Light and Script each give the expected answer to all three questions.